The serial frame parsing compares bytes against bare numbers. Byte 2 is checked against 1 or 0, and one switch case uses 0xA8. The reader has to work out that these mean response, request or transmit status. The checks should use named enum values so the intent reads clearly and stays consistent across the driver.

The parsing switch in this file already names its first case with MessageSerialType.SERIAL_APPLICATION_COMMAND_HANDLER. The case below it is a raw 0xA8, and the response-frame guard tests data[2] == 1 with only a comment to explain it. The same habit shows up elsewhere. One file skips data[2] == 1 frames, and another matches a request frame through data[2] == 0 together with the callback byte. None of this is a bug. The meaning just sits in comments rather than in the code.

My plan is to compare against (byte)CommandType.Response, (byte)CommandType.Request and (byte)MessageSerialType.TransmitStatus. This makes each frame type explicit and matches the enum style of the neighbouring case. Behaviour only stays identical if Response is 1, Request is 0 and TransmitStatus is 0xA8. I need to confirm those values in the enum definitions, or add them if they are missing. The casts are needed because data is a byte array. A test should feed a type-1 handler frame, a request frame with a matching callback id, and a 0xA8 frame, and check that each one is handled exactly as before.